Tag rules can carry free-form custom properties, but a property key containing characters such as a dot, a dollar sign or a percent sign does not reliably round-trip, and it cannot be used to filter rule queries. A key like "line.$cell%" should be stored verbatim, come back unchanged when the rule is read, and match exactly when a query filters on it. Otherwise, users whose plant naming uses such characters cannot organize or find their rules.

The query test builds its rule properties from anonymous objects such as new { site = "A" }. That only allows plain identifier keys, so nothing exercises keys containing '.', '$' or '%'. Those characters probably need special treatment in the backend: dots can be read as nested-path separators, a leading or embedded '$' can look like an operator to a document store, and '%' can act as a wildcard in a LIKE-style match. My guess is that property filters are turned into per-key match expressions without escaping, and stored keys may be rewritten or rejected. I still need to look at how the repository builds property filters and how it persists the property map, then encode or escape keys at that boundary and decode them on read.

For the test, I switch rule b's properties to a JObject so the literal key "line.$cell%" can be used alongside site = "B". I then add two assertions. The first checks that a query filtering on that exact key and value returns only b. The second checks that fetching b through Get returns "7" under the unmodified key. Together these pin down an exact round-trip and exact matching. The existing property filter on site = "A" has to keep returning only a and c, which shows that the extra key on b does not disturb ordinary filtering.